Long-pressing a rune shows its tip with the wrong quality. The star is whatever the previous SetLongPress call left in the shared long-press window, not the quality of the rune actually pressed. Each rune tip should show the pressed item's own quality, so players see correct information when they inspect runes.

UWinLongPress is one shared instance that keeps position, star and press state. In SetLongPress it reads mLongClickId, mLongClickType and mCount from the first three params. It treats _param[3] only as an optional RgView anchor. In the rune branch (ids 90000–99999), runeIdx and runeSet come from the id, and quality comes from mStar. Nothing in the lines I can see sets mStar from the press, so a rune tip shows a stale star from some earlier call. The fix is to read the star from the pressed item's listener parameter. When _param[3] is an int, I assign it to mStar.

The RgView check on the same slot stays as it is. The `is int` test keeps an RgView, or a null, from being read as a star. In those cases mStar keeps its previous value, so the old behaviour stays there. Callers that want a correct rune quality probably have to pass the star as the fourth parameter. I still need to check the listener setup for that. I'll also correct the class summary and the rune comment. A test should pin down that two rune presses with different int stars each show their own quality, and that passing an RgView still sets the anchor.